Toggling only the compound-child indexing option is not saved to the case, because unlike the other indexed-field flags it does not mark the field set as changed. Users expect this setting to persist like every other flag when it is the only one changed.

In this indexing class, each flag such as IsCompound and Languages has a private backing field, and its setter sets IndexedFieldsChanged to true. IsCompoundChild is the exception. It is an auto-property, and its own doc comment says that changing only this flag is not saved to the case. The save path probably checks IndexedFieldsChanged, so an edit that touches only IsCompoundChild is dropped.

The fix is to write IsCompoundChild the same way as its neighbours: add a private _isCompoundChild field next to _isCompound, and make the setter assign it and set IndexedFieldsChanged. The comment needs updating to match. Like the other setters, it sets the dirty flag even when the value does not change, and I keep that for consistency. I still need to check whether any serializer or initializer sets this property during load. If one does, the object would now be marked dirty right after loading, the same as with the other flags. A test should set only IsCompoundChild on a clean instance, assert IndexedFieldsChanged is true, and confirm that the saved case keeps the new value.